The path-selection method that picks a route by difficulty level uses vague local names like toreturn2 and list2. Readers can't tell which variable holds the route with the most lifts and which holds the routes sorted by difficulty. The names should say what each holds, so the selection logic is easy to follow and maintain, with no change in behaviour.

The method walks ListaPercorsiAll. It builds a list of PathAndDifficulty entries and tracks the path with the highest lift count, numImpianti, compared against maxImpianti, in a variable called toreturn2. It then sorts the entries by difficulty into list2. From that sorted list it returns the first entry for EASY, the middle one at Count / 2 for MEDIUM, and the last for HARD. For RELAX it returns the most-lifts path. The names toreturn2 and list2 say nothing about their contents, which makes the switch hard to read. I'll rename them to mostLifts and byDifficulty. I'm leaving the Italian names such as maxImpianti and ListaPercorsiAll alone to keep this change narrow.

This is a pure rename inside one method, so nothing outside it needs to change. I still need to check that every use is updated, including the empty-list check that returns null and each index expression. Behaviour must stay identical for each DIFFICULTY_LEVEL case.